The proxy password saved when editing an Air datasource's login details is encrypted under a different key string than the one used when the datasource is first created. Both paths should use one key string so the stored password reads back the same either way.

Right now the Configure path in this plugin builds settingsToSet and encrypts wzd.ProxyPassword with UserDetails.EncryptStringToBytes_Aes using the literal "PROXY_PASSWORD_KEY_PLACEHOLDER". The create wizard encrypts connStrings["proxyPassword"] with a different literal, "<PROXY_PASSWORD_KEY>". The same setting is therefore written under two keys depending on whether the connection was created or later updated. Whatever decrypts proxyPassword can match at most one of them. I'll make both call sites use the single string "<proxy-password-key>". I'm changing the literal in both places rather than adding a shared constant, because the wizard and this class sit in different namespaces and the fix should stay narrow. The decrypt side still needs a look, to confirm it uses the same string.

I'll also drop the LORNEVEX.UI.Runtime.Forms using. The login-details and register UI are probably moving into the new user controls, so this file likely no longer needs anything from that namespace. That is only true if the build stays clean, so I'll check it. A test should save a proxy password through create and again through update, decrypt each with the shared string, and get back the plaintext. It should also cover an empty proxy password.